The seven-day login reward flow has no test coverage, so nothing shows that it pays day one, advances to day two after a day passes and a fresh login, and then pays day two. A regression here would silently cost returning players their daily rewards.

The existing tests in this class drive the game through Host.Run commands, such as tapping UI handlers, waiting and dumping the screen with "show", plus helpers like ReturningGuest, Name and GuestLogin. The nickname test ends by checking the not-enough-jade prompt. Nothing yet exercises CS7DaysReward.ClickGet7DaysReward. I want a scenario test in the same style. It should claim day one and assert the popup shows x588 and the coin total reaches 1588. Then it advances the clock by 24 hours and quits the app through EngineHost.SendApplicationQuit, so the save is probably flushed the way a real exit would do it. After that it logs in again with GuestLogin.

The test should pin down three things: the day counter reads (2/7) after relogin, a second claim pays jade, and the jade total lands at 110. Asserting on the rendered text, and not on internal state, matches the other tests here. One edge case matters. If the quit step is skipped, the day might not advance, or the progress might not persist, and the test would miss exactly that. So I keep the quit step in.